The menu scene has no enemy gun firing in the background. I want a weapon placed in it that shoots on its own, so the menu feels alive. The WeaponController test should cover that scene gun rather than a gun it builds by hand.

Right now the WeaponController test calls Fly(), builds its own "Gun" object at (0, 3, 0) rotated -90 degrees about Y, and wires up a Done_WeaponController with the EnemyShot prefab, a fireRate of 0.5 and a delay of 0.2. It then runs for 1.3 seconds and expects three shots, each with velocity (-6, 0, 0). The same kind of gun is wanted in the menu scene, so the setup moves into the menu construction in Scenes. There it becomes a "MenuGun" placed under the menu with the same rotation, AudioSource, shot prefab and timings.

The test then loads scene 1 and finds the gun with Find<Done_WeaponController>() instead of building it. I'm assuming scene 1 is the menu, which needs a check. The run grows to 1.6 seconds, probably to allow for the time scene loading or start-up takes. The test still asserts exactly three Done_Mover shots at (-6, 0, 0). That means nothing else in that scene may carry a Done_Mover, and there must be only one weapon controller, or the count and the Find both break.